Devices are only half supported when it comes to naming their drives. A device URI maps to a drive only when it carries a Windows drive letter, so a phone or Wi-Fi device that is mounted nowhere gets no drive name. On Linux or Mono, a USB stick mounted at a folder cannot be reached at all. The library should give every device a stable drive name, whether it is mounted or not, and should find the folder a device is mounted at on Unix. That way device scans work there too and their drives are recorded consistently.

Today `TranslateToFileUri` understands only two forms: a drive as the first path segment (usb:///E:/…) or a one-letter host (usb://e/…). Anything else gives null. `GetRootPath` builds on that. It returns `Path.GetPathRoot` of the translated local path ("E:\"), and throws ArgumentException when there is no drive. So an unmounted wpd://phone/ device has no root. On Unix, where paths have no drive, a usb:/// URI carrying a mount path has no root either. The volume descriptor code returns null in that case, and the library's drive lookup checks existence with `driveName + separator`, which means nothing for a URI.

I first extend translation. When the URI has no host and the directory separator is '/', I take its path as the mount point and return it as a file URI. Then I redefine `GetRootPath` to return the name the library actually stores, rather than trying to squeeze every device into a local root. A file URI gives its root without the trailing separator ("E:"). A device gives its root address: scheme, delimiter, authority, a slash, and "E:/" when the path begins with a letter and a colon. So it returns usb://e/, usb:///E:/ or wpd://phone/, mounted or not, and it never needs to throw for lack of a drive. A null URI now throws ArgumentNullException.

Callers must follow. The volume descriptor should fall back to `GetRootPath` instead of null. The library's drive creation needs a root-exists check that translates a device address to its mounted folder. One case still needs a look: on Unix a host-less URI's root address is just "usb:///", with no drive part. Tests should pin each root form, the null argument, and the Unix mount-path translation.